Two scheduling dialogs have no automated tests: booking a course's channel subscribers (ChannelSetBookings) and the search for the next free date on permanent courses (NextFreeDateOnPermanentCourses). Regressions in either would go unnoticed. A subscriber might not be booked as a catch-up on every date of the course, the wrong tariff or payment method might be used, or a full date might be reported as free. I want UI-level tests that drive both dialogs the way a user does and check what ends up in the database or in the grid.

The test class already drives forms end to end. It opens a form, reaches its controls by field name, clicks buttons, collects any message boxes that pop up, and then re-reads the results through a fresh session from start.AusDerDatenbank(). The last existing test checks a contract's paymentMethod and its cash dates that way. No other code file changes, so the helpers I need must already exist: Zeige, Feld, Klick, MitDialogen, Person, Name and DoppelKlick. Both dialogs in this task need a course with real dates, so I start by building one.

I'll write a small static factory for that. It creates a tblKursPool with a given ChannelSet and TeilnehmerLimit. It adds a tblKursTimelineMainEntry that runs from the earliest to the latest day offset, plus one tblKursTimeline per offset, each from 18:00 to 19:00 relative to today. Day offsets keep the dates in the future no matter when the tests run. Pool and main entry get names through Name(), so runs don't collide in the shared database. The Kursnummer "AJ-201" is fixed. Because of that, I must find rows by GuidKursID, never by number.

For the channel booking, the risk is matching subscribers left over from other tests. I use a fresh GUID as the channel. The subscription's ChannelSet is that GUID with a trailing semicolon, which is probably how channel sets are stored as lists. The booking presumably looks up a catch-up tariff by its kind, so I also save a "Nachholer" tariff of type MitgliedschaftTerminplanung. The person holds the subscription from a month ago to eleven months ahead. The test checks several things: gridViewBeendet lists exactly one row, selecting it and pressing simpleButton1 raises no dialogs, and the database then holds exactly one tblTarifeTeilnehmer for that person tied to the course. That record must have Anmeldeart "Nachholer Buchung", the Terminplanung tariff kind and payment "Bar". There must also be two tblNMKurseTeilnehmer rows marked Nachholer, one per date. The count matters most, because booking only the first date is the plausible bug.

For the free-date search, the interesting edge is a date that is already full. I give the course a limit of 1 and put one participant on the earliest date, so the next free date is the second one, nine days out. I set Status to neuAnmeldung, which I assume is what makes the course show up in the search grid. The constructor wants a SplashScreenManager, so I create one and dispose it with the form. I look up the row index by GuidKursID before pressing btnSuchedurchführen, because the grid may hold other courses. That assumes the search doesn't reorder the rows, which is worth confirming. Then I check the Result text "In Zukunft: True, Durchgehend: False" and that NextDate is today plus nine days at 18:00.

Finally, a double click on that row in gridControl1 should close the search with DialogResult.OK and put "AJ-201" in Kursnummer. That is the contract the calling code relies on, so it belongs in the test rather than just the grid values.

I keep the objects on XpoDefault.Session and verify through the separate session only where persistence matters, which is the booking test. The search test reads values from the grid, so the in-memory state is what the user sees.